When the event planner settings have not been loaded or configured, the "viewbookings" and "viewbookingdetails" pages fail with a null reference error instead of responding sensibly. These pages should deny viewing in that situation rather than crash.

In the page-access switch, both the "viewbookings" and "viewbookingdetails" cases read EventPlannerSettings.AllowAnonymousUserToRegisterForEvents directly. If EventPlannerSettings is null, probably because no settings exist yet for this module instance, that property access throws and the request errors out. When the flag is false, the code sets allowPageViewing from HttpContext.Current.User.Identity.IsAuthenticated. Otherwise allowPageViewing keeps whatever value it had before the switch.

I'll guard each case with a null check that sets allowPageViewing to false, and fall through to the existing flag logic only when settings are present. Denying access is the conservative choice. Without settings we can't tell whether anonymous viewing is allowed, and defaulting to authenticated-only or to allowed would be guessing. Other cases in the switch that touch EventPlannerSettings probably need the same look. A test should cover null settings for both page names, checking that there is no exception and that allowPageViewing is false. It should also confirm that the authenticated and anonymous behaviour is unchanged when settings are present.